Many source files in the game carry stale using directives for Torque and project namespaces they no longer need, such as SceneGraph, Serialization, Datablocks and Managers. This clutters the headers and may break or warn when building. The imports should be trimmed down to what each file actually uses.

This file imports a long list of Torque namespaces: RenderUtility, SceneGraph, Managers, SceneManagement, Serialization, Util.Reflection, Datablocks, and the XnaHelper utilities. The code probably uses none of them. Some of these namespaces may not resolve cleanly in the current build setup, and unused imports hide which dependencies really matter. I'll drop those directives. The ones the code still relies on stay: Sim, T2D, Util, Core, MathUtil, Platform, Materials, the XNA namespaces and TalbeRix.Globals. I'm removing rather than wrapping them in conditionals because nothing should reference them. If a type did come from one of them, the compiler will say so at once.

The same clean-up belongs across the project. A sibling file has the same header apart from an extra PlatformerDemo import, and others lose SceneGraph, Serialization and similar imports. In two places, Lordato.Globals.Characters becomes a using static import, which suggests Characters is probably a type rather than a namespace. The check that matters is a clean full build, plus a look for any extension methods that lived in a removed namespace.